Some names in the crack-mesh and pressure-front effect code say something other than what the code does, which makes it hard to read and easy to break. The flag that drops a crack vertex is called `ceiling`, but it also rejects steep faces and surfaces with more world below them. The flag that hides the dome and skin is called `hideDecals`, though decals fade on their own schedule. Two particle accumulators are just `acc1` and `acc2`. I want clearer naming and small tidy-ups here, with no change at all to behaviour or visuals.

Right now the crack mesh builder computes a local `ceiling` for each grid vertex. It is true when the probe hit something, `CrackMesh.NoOverhang` is set, and either the hit normal's y is below 0.6 or a downward raycast from 0.3 m under the hit point finds world within 40 m. When it is true, the vertex gets lifted by 1000 m so that every quad touching it fails the height test and is skipped. Only the second case is really a ceiling. A steep wall trips the same flag. The comment above it already says "rejected", so `rejected` is the honest name, and I'll use it in both the declaration and the `w.y += 1000f` marker line.

In the pressure front's update, `hideDecals` is set when the camera falls inside the flattened hemisphere. That test divides `dv.y` by `DomeFlat` and compares the magnitude with `R2 * 1.03f`. The flag is only read by `dome.SetActive` and the second `skin.SetActive` call. The decals follow a separate path: the comment says they fade between life−6 s and life−2 s, and `wallFade` drives the crack layers' alpha. Anyone reading `hideDecals` would expect it to touch those and would go looking in the wrong place. Renaming it to `hideDome` matches what it actually gates. I have to catch all four uses: the initial `false`, the assignment, and both `SetActive` conditions. Missing one would either fail to compile or, worse, leave a stale name if a field with that name existed, so I'll check.

The lens/fall effect has two float fields, `acc1` and `acc2`. The first feeds the falling torrent at 60 particles per second while `fall` is active. The second feeds ground debris at 110 per second, spread within 0.8 R. I'll call them `fallAcc` and `debrisAcc`. They are instance fields, so I should search the project for any other reference before renaming. Nothing outside this class should touch them, but that still needs a look. The accumulator arithmetic stays exactly as it is, and so does the leftover fraction carried between frames, so the spawn rates don't move.

There is also a small tidy-up in the crack mesh object setup. The `mf` local holds the `MeshFilter` only to assign `sharedMesh` once and is never used again. I'll chain the assignment directly onto `AddComponent`. I'm leaving `mr` as a local because it is used on the next line for shadow settings.

I considered going further: pulling the rejection test into a helper, or turning the two accumulators into a small reusable spawner. Both would change the structure more than the goal needs. They would also make it harder to check at a glance that nothing behavioural moved. Plain renames are easy to verify line by line, and the same light-touch cleanup is going into the neighbouring files: clearer local names, dropped redundant casts and temporaries.

There are no new edge cases, since the expressions keep their operands and thresholds. The risk is a missed reference, and the compiler catches that. To confirm nothing changed, I'd check four things. On uneven terrain with `NoOverhang` on, crack vertices over steep faces or overhangs should still vanish. The dome and skin should still hide when the camera enters the flattened hemisphere and reappear outside it. Both should still disappear 0.15 s after T. The falling and debris particle densities should look the same at different frame rates.